The permission model's access levels are being renamed so that read-only access is called "view", with finer levels for changes in place of a single full-control level. The MCP work-order tools still declare the old read level, so they no longer line up with the new vocabulary and will stop building once the old level goes away. The five read-only work-order tools (search, get, positions, routings, materials) should require view access on the same resources as today, so users and roles keep exactly the access they have now.

Today every tool in WorkOrderTools carries a RequirePermission attribute with AccessLevel.Read: work_orders_search, work_orders_get, work_order_routings_list and work_order_materials_list check "work-orders", and work_order_positions_list checks the separate "work-order-positions" resource, as its summary comment says. All five are marked ReadOnly and Idempotent on McpServerTool, so none of them performs a write. The access-level enum is being reworked across the project so that the read level becomes View, and the elevated level is split into more specific ones such as Update and Modify. These attributes are the last place in this file that still uses the old name.

Because every tool here only reads, the mapping is direct: Read becomes View, and the resource names stay as they are. I don't need to think about Update or Modify in this file, since nothing here changes data. I also won't keep Read as an alias on the enum for a smoother transition. Two names for one level would make roles and attributes harder to read, and the point of the rework is a single clear vocabulary. The positions tool has to keep its own "work-order-positions" resource rather than being folded into "work-orders". Otherwise a role that holds only one of the two would quietly gain or lose access.

The same rename runs through the controllers and through the OData query tool, including its explicit McpAuthorization.EnsureAsync call. Role seed data and any stored level values probably need a look as well, so existing grants still resolve to view. Tests should pin down three things. A caller with view on "work-orders" can run the four work-orders tools. A caller without it is refused. The positions tool follows "work-order-positions" only.